The work-with views expose WorkWithMode, SelectedRow and FillData as ordinary public members, so code that holds a view through the shared filtered-view interface cannot reach them. Each view should fulfil that interface contract, so callers can set the mode, fill, and read the selection without knowing the concrete view class.

In this view, WorkWithMode is a write-only property that stores m_WorkWithMode and calls SetSmartPartInfoInformation. SelectedRow returns m_RowSelected. FillData is a public Overridable sub that picks a fill based on FillMethod. None of them is tied to IFilteredView, so the members only line up with that interface by name and signature. If the class declares the interface, VB requires an explicit Implements clause on each member. Otherwise the members cannot be reached through an IFilteredView reference. I am adding the Implements clauses to the existing members rather than writing separate private interface stubs that forward to them, because the public members already have the right shape. Keeping them public keeps existing direct callers working. FillData stays Overridable, so subclasses still override it and calls through the interface reach the override.

The same treatment applies to the sibling views. Where they expose FillMethod or FillByRow, those also map to the interface. I still need to check whether this class's Implements IFilteredView declaration exists, and whether it has FillMethod or FillByRow members that the interface requires. A test should cast each view to IFilteredView, set WorkWithMode, call FillData, and read back SelectedRow.